The plate component's "Location" input says it takes a point or plane. It should say it takes the spatial structure element that contains the element. Users who follow the current description wire in the wrong kind of data, so the label needs to describe what the input actually expects.

Right now RegisterInputParams registers Representation, then an optional ElemParams, then an optional geometry input called "Location". Its description reads "Location of Element (Point or Plane)". After those comes the predefined type, built from the names in PlateTypeEnum. The intent for this input is the containing spatial structure element, so the tooltip describes the wrong thing. I should still confirm that SolveInstance treats this index that way. The same kind of mismatch between labels and actual use is being fixed in the door, referent, product and distribution-system components.

I'm only rewriting the description. The name, nickname, parameter type, optional flag and registration order all stay the same. That keeps the DA.GetData indices in SolveInstance aligned and leaves saved Grasshopper definitions wired as they are. Renaming or reordering the input would risk breaking those definitions.

A test should check three things. The input at this index keeps the name "Location" and now carries the new description. It is still optional. The total input count and the position of the predefined-type input are unchanged.